SendGrid bounce and spam notifications are recorded under status values that no longer fit the EmailInvitationStatus set, which is being renamed or consolidated. Bounced and spam-reported invitations should map to the current statuses, so invitation tracking and reporting stay accurate and the code compiles.

The switch that turns a SendGridHttpNotification event into an EmailInvitationStatus sets BOUNCED to Hardbounced and SPAM to Spam. Other cases, such as Clicked, Dropped and Unsubscribed, already use the current member names, and anything unmatched falls to Sent. The enum is changing elsewhere: bounces are now a single Bounced status, not a hard-bounce one, and the spam member is named SPAM. Until the mapping follows, this code probably won't build, or it writes stale values.

I keep this to renaming the two targets and leave the switch's shape alone. Adding a hard/soft bounce split would need event details this switch doesn't read. Stored rows may still hold the old numeric or string values, and any persistence or UI code that names the old members probably needs a look too. A test should feed each notification type and check the resulting status, especially BOUNCED → Bounced, SPAM → SPAM, and an unknown event falling back to Sent.